The standard-room match test expects a hosted room with two bots to run to state 12 and the victory screen. A standard match only ends when every player is dark at once, and whether that happens depends on the bots' plays. So the test asserts an outcome the game does not guarantee, even with a fixed seed. The standard test should check only what a standard match reliably does. The ending and victory-screen checks belong in the takeover test, which does end with a winner. Adding bots should also wait until the lobby shows everyone already in the room.

Today the standard-room test seeds the random source with 3, hosts, picks a side, and then runs a loop with a 300-step bound. In that loop it clicks the skip button whenever the skip shows in state 2 or 5, and it stops only when the core state reaches 12 or the step bound runs out. After that it expects the stage order 3, 2, 5, an EOGROUNDS& event, the victory menu, a FINISH& event, and a ReceiveGameData packet that begins with the trial card's dataID followed by "$-". The seed comment says this makes the match end in bounded time. That rests on a fixed seed producing a particular sequence of bot plays.

That premise is weak. A standard match ends only when every player is dark at the same moment. Ann and the bots each turn side on every trial they fail, so whether all of them land dark together depends on how the bots happen to play. The seed only pins one path, and any change to bot logic, card data or the order of random draws can make that path run forever. The test would then fail on its step bound without anything being broken. Reaching state 12 is not something a standard match promises, so the test should not require it.

For the standard room I will instead stop the loop once the things that do reliably happen have been seen. Both skips must have been pressed, in state 2 and in state 5. State 3 must have started at least twice, which shows the stages cycle round. The bot's card packet must have gone round to the clients. With no ending to wait for, I lower the bound to 150. The stage-order check on the first 3, 2, 5 stays as it is. The seed call remains so the run is repeatable, but I drop its comment because bounded termination is no longer the reason for it. The test name also changes to say the room plays its stages in turn, not that it reaches the victory screen.

The ending checks move rather than disappear. The takeover test already waits up to 300 steps for state 12 and then checks FINISH&. A takeover room really does end with a winner, so it is the right place for the EOGROUNDS& check and for waiting on UI_Trial_Victory in UI_Trial_Manager.me.menuObjects. I add both there and extend its name to mention the victory screen. The file's header comment then needs to describe the two rooms and explain why the standard one is not expected to end.

There is a separate timing gap in HostAndStart. It clicks "Add Bot" as soon as the lobby exists, and it only waits on the server's member count after each click. The lobby's own players list may not have caught up with earlier joins yet. Clicking before it has could make the next join race the lobby's update. So before each click I wait until the lobby's players list count equals the loop index. That is the host plus the bots already added, which is one on the first pass. This applies to both tests because they share the helper.

Between them, the tests then pin down the following. The standard match cycles through its waiting stages in order and accepts skips in states 2 and 5. A bot's card on a trial reaches every client. A takeover match sets equal seals on both sides of the bar, ends with EOGROUNDS& and FINISH&, and shows the victory screen.